When a profile is built from a catalogue section, it always takes the section's catalogue title as its name and ignores the name the user typed. The profile should carry the user-supplied name, and fall back to the section title only when no name is given.

Right now, when StructBaseProperties.Parse turns the section value into a cp, the code sets text to cp.Title whenever text is empty. It then scales cp by 1 / ScaleSI and calls cp.Create with cp.Title. That means the fallback is worked out and then never used. A user who names a profile "Beam B1" still ends up with "IPE 200" as the profile name. The existing comment describes this behaviour as if it were intended, but it defeats the purpose of the name input. The fix is to pass text into Create. The title is still read before scaling, so the fallback is the catalogue title as it was before scale() ran. I'm not going to touch scale() itself. I also rewrite the comment so it states the new rule.

For edge cases: an empty name should still give cp.Title, and a non-empty name has to pass through unchanged. Whether ProfileName comes straight from the name given to Create probably needs a look in the Create implementations. A test should write a small catalogue file containing an IPE 200 section and run the profile component with the name "Beam B1". It should then assert that the IfcIShapeProfileDef's ProfileName is "Beam B1". Afterwards the test should clean up the file.